The background loaders in FocusWorkspace, the catalog assessment and the GPU driver read, put their results into throwaway locals before assigning them to fields. That adds clutter with no benefit. The async loaders should assign the awaited results directly, with no change in behaviour.

The catalog loader runs `_services.Optimizer.AssessCatalog().ToArray()` through `Task.Run` and awaits it into a local `catalog`. The next statement assigns that local to `_catalog`. The driver loader does the same thing: `gpus` from `HardwareReader.ReadGpus`, then `_driverGpus`. Neither local is read again, and nothing runs between the await and the assignment. So awaiting straight into the field gives the same order of operations. The field is still set after the await completes and before `_catalogSelection.Clear()` and the `_catalogRead` and `_catalogReading` flag updates. On the driver side it is still set before `_driversCheckedAt` and the `Render()` for the "drivers" page.

If the task throws, the field is still left untouched, so error handling inside the existing try blocks works as before. The preview loader elsewhere in this class has the same redundant pattern with `previewTask`, so I am tidying it too. Its local `preview` has to stay, because the revision and `_busy` check must run before `_preview` is assigned. No new tests are needed. Existing loading behaviour should simply stay green.